The fixed size of a ZIP central directory file header (46 bytes) is defined twice: once in C1ZipEntry, where it sizes the header being written, and once in C1ZipFile, where it is used when reading the central directory. I want a single definition, so the reader and writer cannot drift apart.

Right now C1ZipEntry keeps its own internal CM_SIZE = 46. It uses it to work out num2, the number of bytes a central directory record takes when written. That figure is the fixed part plus the byte counts of FileName and Comment, plus the zip64 extra block length when one exists. C1ZipFile separately defines a private CDIR_HEADER_FIXED_SIZE = 46 for ReadCentralDirectory. The two values mean the same thing, but nothing ties them together.

Since C1ZipFile already holds the constant and its explanatory comment, I'll make CDIR_HEADER_FIXED_SIZE internal and have C1ZipEntry use it. Then CM_SIZE goes away. I'd rather not keep CM_SIZE and point C1ZipFile at it, because the entry-side name is cryptic. I'll still check that nothing else in the assembly uses CM_SIZE.

The value stays 46, so behaviour should not change. A test that writes an archive with and without a comment and a zip64 extra block should confirm the computed record sizes and that the archive reads back correctly.